Typing in the search box of the list screens has no effect: every row stays visible whatever SearchText holds. The list should narrow to rows whose displayed text contains the typed text, ignoring case. An empty search should keep showing everything, so users can find items in long lists.

Right now SearchItems in this generic list view model returns itemsToSearch untouched. Its summary says it yields the rows matching SearchText, but the base just leaves them all, so subclasses that don't override it get no filtering at all. Each item's DisplayValue is the text the user sees, so that is the natural field to match. I'll do a case-insensitive substring test with IndexOf and StringComparison.OrdinalIgnoreCase rather than lowering both strings, which allocates and depends on culture. Overriding in every subclass would duplicate the same logic, so the base is the right place, and it stays virtual for screens that need something richer.

Edge cases: a null or empty SearchText returns the list unchanged. A null list stays null through the null-conditional FindAll. A null DisplayValue gives a null comparison, which is false, so that row is excluded rather than throwing. The summary comment needs updating, and I should check that StringComparison resolves through a using System. Tests should cover a mixed-case match, an empty search, and items with a null DisplayValue.